In the GameCircle social platform manager, the field that counts finished leaderboard score requests is named `loadedLeaderboard`. It reads like it holds a leaderboard object, not a number. That makes the completion check and the reset before each load harder to follow. Please rename the field so its name clearly says it is a count of answered requests. Behaviour must stay exactly the same.

Today the manager resets a private int, `loadedLeaderboard`, to zero just before it sends one `RequestLocalPlayerScore` per registered leaderboard. In `OnLoadLeaderboardCompleted` it calls `OnLeaderboardLoaded`, increments the int, and once the value is at least `leaderboards.Count` it detaches the succeeded and failed handlers. The doc comment already calls it a counter of finished requests, success or failure, but the name suggests a single leaderboard. Someone reading `loadedLeaderboard >= leaderboards.Count` could easily think it compares an object. Renaming it to `loadedLeaderboardCount` makes the meaning plain without touching any logic. I prefer this over changing its type or folding it into some other structure, because the counting itself is fine.

This is purely a rename. The field has four uses in this class: the declaration, the reset in the load method, and the increment and the comparison in the completion handler. All four must change together. The field is private, so nothing outside the class should reference it, though a quick project-wide search is still worth doing. The existing comments about resetting before requests and about the empty-leaderboard case still hold as written. There is no new behaviour for a test to pin down. Any existing test of handler detachment after every leaderboard answers should pass unchanged.